The special-logic code that writes language packs, voice announcements and TTS packages to a target asks for packages by PackageType names that no longer match the values the rest of the codebase uses. The lookups by file list need to request the same package types that the device-communication and shared-service layers now register and analyse. Otherwise packages are not found or the build breaks.

In this file, GetPackageInfoFromFileList is called three times, for language packs, VA and TTS, and each call passes its own PackageType: LangPack, VA and TTSPackage. Elsewhere the package types have been brought into line. The device-communication command now fills its package file dictionary under LP, VA_FILE and CPS20TTS_FILE. The shared services analyse VA files as VA_FILE and language packs as LP. The lookups here use keys that are either gone or no longer the keys the file lists sit under. That probably means a compile failure, or empty package lists at run time, so nothing gets written for those features.

The fix is to use the same keys the producer uses: LP for language packs, VA_FILE for voice announcements and CPS20TTS_FILE for TTS. For TTS I pick CPS20TTS_FILE over TTS_FILE, which the shared services use when analysing .ttspack files. The reason is that the dictionary feeding this lookup is keyed by CPS20TTS_FILE. The early-return guards and the dictionary-building helpers stay the same. A test should check that, given a context whose file lists are keyed as the command builds them, each of the three paths gets back a non-empty package list.